The schema generator in ERToDB no longer compiles against the NHibernate version we are moving to. The dialect members it relies on have changed: the check that decides whether foreign keys can be emitted, the call that produces sequence DDL, and the table-type accessor. I want create, drop and update schema generation to build and work on the new NHibernate. Behaviour should stay the same: foreign keys appear only for dialects that can add them via ALTER TABLE, and generated sequences start at 1 and step by 1. Without this we cannot upgrade NHibernate at all.

Right now the generator asks `dia.HasAlterTable` in several places. CreateSchema uses it to decide whether to emit foreign key DDL. DropSchema uses it to decide whether to emit foreign key drops. The update path uses it to decide whether to add a missing constraint when the referenced table or its named constraint is absent. The update-drop path deliberately does not check it, and a comment there explains this. For sequence generators it calls `GetCreateSequenceStrings(aGeneratorKey)` with only the name.

The newer dialect API no longer fits these calls. The question that actually matters here is whether a foreign key constraint can be added through ALTER TABLE. That is what `SupportsForeignKeyConstraintInAlterTable` expresses, so I'll use it at every point that currently uses `HasAlterTable`. I'll also update the comment in the update-drop branch so it names the property it contrasts with. I considered keeping a general "has alter table" check, but it is the wrong question to ask: a dialect could support ALTER TABLE and still not support adding foreign keys through it.

The sequence call now needs an initial value and an increment. I'll pass 1 and 1, which is probably what the old single-argument overload produced; I should confirm that against the dialects we target. The bare `ERModelConstants` references in NeedTableForGenerator are probably ambiguous or unresolved under the new references. I'll qualify them as `ERModel.ERModelConstants`, the same way the column DDL generator does for IDG_IDENTITY. Several other places need the same kind of update: the table DDL generator needs `TableTypeString` as a property, the decorator factory should match `SybaseASE15Dialect`, and the util's misspelled `GETIDGererator` needs to become `GetIDGenerator`, since callers here already use that name. Any remaining callers of the old names still need a look.

Edge case: the new property may evaluate differently from HasAlterTable for some dialects. If so, the set of foreign keys we emit or drop changes for those dialects, and I should check that against the dialects we support. Tests should cover three things. First, with a dialect that supports FK constraints in ALTER TABLE, create, drop and update all emit the expected foreign key SQL. Second, with a dialect that does not, create, drop and update emit no foreign key SQL, while update-drop still includes foreign key entries. Third, sequence generation yields DDL with start 1 and increment 1.